The field named `check` in BuildTeamScript gives no clue that it counts how far the team-manager advice flow has gone. Readers have to trace every use to understand it. It should carry a descriptive name, and the behaviour must stay exactly as it is today.

Right now `check` is an int field. It is incremented once at the point where the status text becomes "hiring team manager". Later, in an else branch, it decides what happens. When it equals 1, `managerAdvices()` runs and the counter goes up again. When it is greater than 1, `bg` is hidden and `buildButton` is shown. So the value really tracks how far the manager-advice sequence has progressed. The name `check` hides that, which is why I'm renaming it to `advicesShown` instead of adding comments around a vague name.

This is a pure rename. I keep every increment and both comparisons (==1 and >1) as they are, so the flow does not change. The field is private by default in C#, so nothing outside the class can reference it. I still want a quick search of the file so no use of `check` is missed. A sanity check should confirm the first advice appears once and the build button shows afterwards, just as before.